In the shopping code, the loop that buys an item with the first affordable non-diamond currency stores the alias in a local variable misspelled "currenceAlias". Rename it so the code reads correctly and searches for "currency" find it. Behavior must stay exactly the same.

Inside the foreach over prices, each Price's CurrencyAlias goes into a local named currenceAlias. The loop skips it when it equals DIAMONDS_CURRENCY. Otherwise it passes it to ShoppingManager.CanBuy with itemAlias, and if that succeeds it calls ShoppingManager.Buy(itemAlias, currenceAlias, true, null) and breaks. The logic is fine; only the spelling is wrong. That makes the code harder to read and hides the variable from anyone searching for "currency".

The fix is a plain rename to currencyAlias, applied to the declaration, the DIAMONDS_CURRENCY comparison, and both ShoppingManager calls. I'm not inlining p.CurrencyAlias or reshaping the loop, because that would widen a cosmetic change. The variable is local to this loop, so nothing outside it can refer to it and no other code needs to change. A test only needs to confirm the build still compiles and that the first affordable non-diamond currency is still the one used to buy.